The weapon's bullet-pooling code uses names that say nothing, such as a helper just called obj(), and similar unclear or misspelled names turn up elsewhere in the project. Rename them so readers can tell what the code does, with gameplay unchanged.

In ShotGun, the weapon asks a private helper named obj() for a pooled bullet. If it gets one, it stores it in Bar and moves it to bulletStartPosition's position and rotation. Otherwise it takes the other branch. The helper walks BarObject, looks for entries that have a bullet component, and checks their isReady flag. The name obj() hides all of that, so anyone reading ShotGun has to open the helper to learn that it returns an available bullet from the pool. I'll rename it to describe what it returns. This is the same kind of cleanup going on elsewhere, for example fixing randomStratPos and carInstuniate in the car-spawning code.

This is a pure rename. The loop, the isReady condition and both call sites in ShotGun keep their logic. Because the helper has no access modifier, it is private, so the callers to update are probably all inside this class, though I'll search to confirm nothing else refers to it. A check should confirm that firing still reuses a pooled bullet, puts it at the start position, assigns car on BulletMain and activates it.